The ZalraVik workflow should store each form answer exactly as the person typed it. Today, an answer containing a quote, a trailing backslash, or text that looks like SQL (commas, a closing parenthesis, a comment marker) either breaks the insert into personnes or lands there changed. Every field should be stored verbatim, and age should still come out as a number.

The workflow's ExecuteQuery activity ("Connexion à la BDD et exécution requête SQL") runs with an empty Parameters dictionary. The form values therefore probably reach MySQL as part of the command text, which is why odd characters in an answer change what the statement means. The existing test only covers an apostrophe in nom, so a version that escapes quotes could pass it while still failing on a trailing backslash or on a prenom like ", 1, 2, 3, 4, 5) -- ". Rather than adding more escaping, I want to pass nom, prenom, age, genre, sport_favori and sports_pratiques as named InArgument<string> values bound to the workflow variables of the same names. The driver then carries each value separately from the statement. The command text has to refer to those parameter names instead of embedding the values, and I still need to check how it is built.

Age is passed as a string, so the database has to convert it. The test should pin that down along with the rest. I'll rename it to EachAnswerIsStoredAsTyped and have it type a nom ending in a backslash and the SQL-like prenom. It should then read back prenom and age and expect exactly one row equal to that prenom and 27. Dispose must delete the new nom, backslash included, so reruns start clean.